Two allocation bugs in production posting need fixing. First, the status rows written for production items under object type -1399999648 carry the parent detail's id. A detail with several items therefore produces several status rows on one object id, and no item gets a status of its own. Each item should get its own status row. Second, for stock-movement transactions of class -1799999916, an AllocatedBy row whose allotted transaction is class -1399999951 gets its allocation balance updated twice. It should be topped up only once, because the double update leaves balances wrong.

In the production branch, for each item the code builds a Status allocation row with ObjectTypeId -1399999648. It sets AllocationObjectHeaderId to the production header's Id and AllocationObjectId to ProductionDetailArray[outerHead].Id. The loop runs per item, indexed by inner over ProductionItemsArray, yet every row for one detail lands on the detail's id. The fix is to use ProductionDetailArray[outerHead].ProductionItemsArray[inner].Id so each item keys its own status row. Whatever later reads these status rows by object id probably needs a look to confirm it expects item ids for this object type.

The second problem sits in the pre-save pass that writes straight to TALLOCATION. The first loop walks AllocationDTOList and, for AllocatedBy rows whose allotted transaction belongs to class -1399999951, issues a balance update. Then, when BIZTransactionTypeObj.BIZTransactionTypeClassId is -1799999916, a second loop tops up every AllocatedBy row whatever its class. A row that matched the first check gets two UPDATEs.

I considered narrowing the second loop's condition by re-running the class lookup. That would duplicate the BIZTransactionClassDTOList query and could drift from the first check. Instead I record the indices the first pass handled in a local list, UpdatedAllocationIndexList. I declare it before the `if (AllocationDTOList.Count != 0)` block so it is still in scope for the second loop. I add inner to it at the point the -1399999951 branch is taken. The second loop then skips any outer index already in the list. Both loops index the same AllocationDTOList, and the first pass copies rows rather than changing them, so the indices line up. Contains on a List is linear, which is fine at these sizes.

Edge cases: an empty AllocationDTOList leaves the list empty and the second loop does nothing anyway. Rows that are AllocatedBy but not -1399999951 still get the single top-up from the second loop, as before. Tests should check three things. First, a detail with two items yields two status rows with distinct item ids. Second, for a -1799999916 transaction, an AllocatedBy row tied to a -1399999951 transaction has its balance changed exactly once. Third, a row tied to another class still gets topped up once by the second loop.